When configuring an EII (event input interrupt) in the interrupt dialog, the user can choose which embedded input triggers it but cannot choose whether the interrupt fires on the rising or the falling edge of that input. The edge lives in the input latch of the embedded I/O, so the only way to change it is on another page, away from the interrupt it belongs to. The dialog should show the current edge of the chosen input, let the user change it, and write that choice back to the latch on OK, marking the project as modified.

Today the interrupt view model keeps `selectedEmbeddedInput` as a plain property whose setter only calls `SetValue`. On OK it calls `SaveInterrupt` and then updates the bridged interrupt entry. Nothing in that flow reads or writes the trigger edge. That setting is kept per input on the `EmbeddedIOObject`, in its `InputLatches` collection, where each latch has an `Input` number and a `RisingEdge` flag. Because the dialog never looks at those latches, an EII set up here ends up with whatever edge the latch already has.

I won't copy the edge into the interrupt entry. The latch stays the single source of truth, and the dialog reads from it and writes to it. I'll add a `risingEdge` field and expose it as `RisingEdge`. I'll also add an `IsEdgeTriggerSupported` property so the view can hide or disable the control when the selected input has no latch. A small static helper will find the embedded I/O object through `DeviceInfo.Instance.FindObject` with `GUID_EmbeddedIO` and return the latch whose `Input` matches. The edge has to be loaded in two places: when the dialog loads an existing entry, and whenever `SelectedEmbeddedInput` changes, because a different input has its own latch. Loading raises change notifications for both `RisingEdge` and `IsEdgeTriggerSupported`. If there is no embedded I/O object, or no latch for the input, the value falls back to rising, and `IsEdgeTriggerSupported` reports false.

Saving happens only on OK, right after `SaveInterrupt`. If I wrote to the latch as the user toggled the control, Cancel would leave an edit behind. Saving only applies when the interrupt is an EII, so an STI dialog never touches latches. It only writes, and only raises `EditedConfiguationChanged` on the embedded I/O object, when the value actually differs. That way an unchanged OK does not mark the project modified. One edge case: if the user switches inputs before OK, only the latch of the final input is written. The edge shown for an input switched away from is simply reloaded from its latch, which I think is correct.

The test should load a Micro850 project with a real `EmbeddedIOObject` and open the dialog for EII0. It then selects input 3 and asserts that the edge is supported, sets `RisingEdge` to false and executes OK. It should check that latch 3 is now falling, that latch 2 is still rising, which shows that only the selected input's latch is written, and that `DeviceInfo.Instance.IsModified` is true.